The "next month" button (F_JALMEREN_BUTTONF) sometimes sets the wrong end date. When the current month is shorter than the next one, for example in April, the end date lands a day or more before the real last day of next month. The report then silently misses data from the month's final days. The button should always fill in the full next month.

The begin date is fine: the first of the current month plus one month gives the first of next month. The end date takes that same first of next month, steps back one second to reach the last day of the current month, and only then adds a month. AddMonths keeps the day number and clamps only when it overflows, so the result is the current month's last day carried forward. In April, April 30 becomes May 30 and misses May 31. In February it gives a date in late March instead of March 31.

I'll reorder the steps: add two months to the first of the current month, then subtract one second. That always gives the last day of next month, including the December-to-January year rollover. A test should pin down the end date for a current date in February, April and December. Because the code reads DateTime.Now directly, that probably needs a way to supply the date.